Several user-view features in the measurement presentation layer misbehave. A saved user view file can keep stale bytes when a shorter view overwrites a longer one. A failure while restoring user result sets leaves the view stuck in "recalling" mode. Renaming a user-defined result set loses its results. The numeric-field toggle mirrors the screen-annotation setting instead of the active-function setting. Saving, recalling and renaming user views should round-trip cleanly, and each toggle should reflect its own setting.

When saving a user view I open the file with FileMode.OpenOrCreate. That does not truncate, so if the new serialized content is shorter than what is already on disk, the tail of the old data stays after the BinaryFormatter output. Later deserialization can then read garbage. FileMode.Create truncates an existing file, so each save writes a clean file. On recall I set _recallUserViewState to true, call DeserializeUserDefinedResultSets, and reset the flag only on the next line. If deserialization throws, the flag stays true and later code probably treats ordinary changes as a recall. A try/finally resets the flag on every path, including the exception path. That is simpler than catching and rethrowing.

In the rename path I build a new ViewInfo with IsUserGen set and register it through AddUserViewInfo. I never copy the results from the old viewInfo, so the renamed view comes up empty. The fix is to add each result from viewInfo.Results to the new info before registering it, which keeps the result order the same.

In the annotation sync block, ShowNumericField.Value takes _screenAnnotations. That looks like a copy-paste slip, since the numeric field should follow _activeFunction. Three of the other files in this change are test files.

Tests for this file should cover three things. A save over a longer existing file should leave only the new content. Renaming a user result set should keep its results. After a recall that throws, _recallUserViewState should be back to false.